In the mode unlock popup, each branch for FunMode and MultiPlayerMode reads the message text into a local called DummySt. The name says nothing about what the variable holds. Please rename it so the code reads clearly. This is a readability cleanup only, and the popup must look and behave exactly as it does now.

In both the FunMode and MultiPlayerMode branches, the code reads the TextMesh text from the "msg_txt" child into a local named DummySt. It replaces the "###" placeholder with "7" or "10" and writes the result back. The name DummySt is unclear: the value is not a dummy, it is the popup's message text. I'm renaming it to message in both branches. Each branch declares its own local in its own block, so using the same name twice does not clash.

I'm keeping this a pure rename on purpose. The code suggests other cleanups, such as caching the "msg_txt" lookup or pulling the shared read-replace-write into a helper, but those would change structure and go beyond this task. Because the local is scoped to its branch block, nothing outside it needs to change. The placeholder values, the ModeName assignments and the locale IDs all stay the same. No new test is needed. A quick manual check that each mode's popup still shows its number in place of "###" is enough.